The order list's state filter sizes its table of selected states with an arbitrary minimum of 256 entries and a hand-written maximum helper. It should size the table to the selected states only, and the order list tests should not depend on row order.

When a state item is picked in cbOrderStates, the code builds a bool array of selected states and hands it to OrderCollection.OrderStates. The length today is Math.Max(256, maxState + 1), so almost every selection yields a 256-slot table that is mostly false padding. maxState is a private loop that just computes a maximum. I size the array to item.States.Max() + 1 and drop the helper. This probably relies on System.Linq being imported in this file, which still needs a check. I also drop the Quaretix.InShop.UserFilters using, which nothing here needs. The null checks stay as they are.

One edge needs a look. An empty States array made maxState return 0 and gave a 256-slot table, but Max() throws on an empty sequence. I should confirm whether any StateItem can carry an empty array.

The tests assumed things about the grid's rows. StateCellColour read row 0, and the customer check used Single on the document number. Both should find the order by its number, "2024001" for the colour check. The colour assertions should then pin the state cell of that order.